The ad manager never learns the game's AdMob app id or its banner, interstitial and rewarded-video units, so the restart interstitial can never become valid and never plays. Registering these once at startup, before any scene asks for an ad, is needed.

Callers such as GameController.addAdsCounterAndDealAds already ask AdsManager.instance.isInterstitialValid with AdsHelper.ADMOB_INTERSTITIAL_ID. Nothing ever calls init, initBanner, addInterstitialId or addRewardedVideoId with the AdsHelper constants, though. The check therefore probably always fails and no ad is shown. I want the registration done exactly once per run. A scene script's Awake would run again on every reload of that scene, so that is the wrong place. A static method marked RuntimeInitializeOnLoadMethod runs once, after the first scene loads, whatever scene that is.

The risky part is ordering. The existing static setup above creates the instance and calls DontDestroyOnLoad on it. I still need to check that it runs before this method, because otherwise `instance` is null here. Its load type probably has to be BeforeSceneLoad.

A test should start the game and show that the interstitial id is registered after startup. It should also show that loading scenes again does not register the ids a second time.